MeasureStringWidth creates a new GDI font on every call and never releases it. Long-running sessions that wrap many strings can leak GDI handles until drawing fails. The method should release the font after each measurement and still return the same break positions as it does now.

Right now MeasureStringWidth builds a System.Drawing.Font for "DotumChe" at size 10 on every call. For text longer than 15 characters it walks prefixes from index 15. It calls TextRenderer.MeasureText on each prefix until one reaches 202 pixels wide, and returns that index. If no prefix gets there it returns 15. For shorter text it returns text.Length. The font wraps a GDI handle and is never disposed. Since this probably runs for every line being wrapped, handles pile up until the finalizer gets to them, if it ever does.

I'll wrap the font in a using block around the whole body, so it is disposed on both return paths. Caching one font in a field would also work, but then I'd have to manage its lifetime in the owning class, and one allocation per call is cheap enough. A test should check that the returned counts stay the same for short strings, for long strings that cross 202 px, and for long strings that never reach it. Other places that create fonts probably need the same fix.